There is currently no way to build an HN_MachineRankingItem straight from a kernel machine. Callers, and unit tests above all, need one to read the machine's settings, its short text and its not-allowed articles in a single step. That would let the change tracking of its article list be tested.

HN_MachineRankingItem already has a routine, IntializeMachineRankingItem. It reads the settings from an H_Machine pointer. It keeps the short text and a copy as the initial state. It also picks the articles the machine may not cut out of all machines' articles, keeping the loaded list as the initial state. But no constructor takes the kernel machine, so nothing can build an item from an H_Machine* in one step. I'm adding an unsafe constructor with the same parameters: the machine pointer, in-use flag, ranking, default flag, the ArticleCollection pointer and an H_Error pointer. It simply forwards to that routine, so the loading logic lives in one place. I keep the existing misspelled name as is.

A test should build the item from zeroed H_Machine and ArticleCollection memory with a null error. It should check that NotAllowedArticles starts empty and CollectionHasChanges is false. Adding an article should set the flag, and removing it should clear it again. The property-snapshot code elsewhere probably also needs to read through the getter, so that the pointer-typed ShortText works under Mono.